The schedule edit view model is hard to read in a few places. The birthday check and the holiday branch compare the schedule type index against bare numbers, 3 and 5, so a reader has to know which position in the type list each number means. The date-loading switch also uses throwaway names such as `date`, `d2`, `date3` and `nDay`, and it formats the same day value twice. The code should name the schedule types it means, use descriptive variable names, and drop the duplicate formatting, with no change in behavior.

Right now `IsBirthday` returns true when `_typeIndex == 3`. The holiday branch of the loading routine sets `TypeIndex = 5` for a selected national holiday. Both numbers are positions in the type picker, but nothing in the code says so. The `ScheduleType` enum already has `Birthday` and `NationalHoliday` members, so I can write `(int)ScheduleType.Birthday` and `(int)ScheduleType.NationalHoliday` instead. I still need to check that those enum values really are 3 and 5 and that their order matches the picker's item order. If they don't match, this cleanup would quietly change which type counts as a birthday, which is the one real risk here. Casting at the comparison is a smaller step than changing `_typeIndex` into an enum-typed property. That would ripple into the bindings that use the index, and this task is meant to be a readability pass, not a refactor.

In the recurrence switch, each case declares its own `out var` for the parsed start date. The Yearly, Monthly and default cases use `date`, `d2` and `date3`. The numbered names look like a workaround for a scoping clash rather than a choice. I'll rename them `yearlyDate`, `monthlyDate` and `startDate` so each name says which case it belongs to. Each case still needs its own name, because pattern variables declared in one switch section are visible to the others.

The default case also computes `nDay = FormatDay(date3.Day)` right after assigning `_startDay = FormatDay(date3.Day)`. The two values are identical, so I'll drop `nDay` and check and insert `_startDay` into `StartDayOptions` directly. That matches how `_startYear` and `_startMonth` are already handled on the next lines. Unless `FormatDay` has side effects or isn't deterministic, which I should confirm, the behavior doesn't change.

No other code has to change, since no public names move. Tests should pin down that `IsBirthday` is true exactly when the birthday type is selected. They should also check that loading a national holiday sets `TypeIndex` to the holiday entry and that a non-recurring schedule with an unusual day still gets that day inserted at the front of `StartDayOptions`.